In the generated Angular client, a dictionary whose values reference a named schema comes out typed as a bare primitive such as "object" or "string" instead of the referenced model. The value type should name the referenced schema so the client keeps its proper model typing.

In ResolveTargetSchemaReference, after checking the type mappings for the dictionary value's type and format, the code returns DictValueSchema.Type whenever it is non-empty. Only after that does it look at Reference. The OpenAPI reader copies the referenced schema's type onto the value schema, so a $ref value nearly always has a non-empty Type. The reference branch therefore almost never runs, and the dictionary value collapses to a primitive name. The doc comment even states that the inline type wins, which is the wrong priority.

I'll swap the two checks so Reference comes before Type. I'll keep the ReferenceV3 fallback that rebuilds "#/components/schemas/{Id}", and update the comment to match. The type-mapping lookup stays first, because a mapping that names its own target should still take precedence.

Tests should pin three cases: a $ref dictionary value resolves to the schema path, including when only an Id is present; an inline primitive value still returns its type; and a mapped type/format still returns the mapped name.